The example alert menu breaks when an alert is shown. Its panel is built inactive and is only switched on when the view opens, but showing an alert fills in its buttons before the view opens. So the buttons are filled while the panel is still off, and the alert does not come up correctly. The alert panel should stay active while closed. The settings menu should keep switching on only while open. Tests also need to build these same scenes from the example's parts, and they cannot reach those parts today.

Today every view in the example scene is built through `AddView<T>`. It attaches an `Animator` with the `SignalAnimationComplete` behaviour, adds the view component, and always sets `activateOnOpen` and `deactivateOnClose` to true. The alert builder also calls `SetActive(false)` on `AlertPanel` before adding the view. So the panel and everything under it, including the header, body and timer labels and the buttons, sit inactive until the view opens.

That ordering is the cause. `AlertMenuView`'s show path fills its buttons before it opens the view, so that work happens on an inactive hierarchy. Making the view activate earlier would mean changing how `OpenCloseView` sequences opening, and that reaches well beyond this example. The smaller fix is to let the alert panel simply stay active while it is closed and leave the shared view code alone.

I'll make activation a choice at each call by giving `AddView` a `bool activeOnlyWhileOpen` and setting both flags from it. They always moved together, so one parameter is enough. The alert builder passes false and no longer deactivates the panel. Since I now create the node inline inside the `AddView` call, I take `panel` back from `view.gameObject` so the label and button code below it keeps working unchanged. A short comment there will say why this panel stays on. The settings builder passes true and keeps its `SetActive(false)`, so its behaviour is the same as before.

One consequence is that the closed alert's labels now exist in an active hierarchy. The host's `Show()` dump collects every `TMP_Text` with non-empty text through `FindObjectsOfType`. Once an alert has been filled, or after it closes, those labels would show up in the dump even though the player cannot see them. So the dump in the host needs a visibility check. It walks up from each label, and if any ancestor `OpenCloseView` is closed or still in `ViewState.None`, it skips the label. The `None` case matters because the alert panel starts active before it has ever opened. The settings panel is unaffected, since an inactive object is not returned by that lookup anyway.

For tests, I want them to build the same scenes the example uses rather than copy the builders. So I'm making the part helpers public: `Node`, `CanvasRoot`, `Label`, `Group`, `Button`, `Button<T>`, `AddView`, `Pool`, `OptionRow`, `SliderButton` and `Choices`. I'll also rename the section comment to say they're shared with the tests. A small test-side `Session` helper runs typed commands through `Host.Execute` and finds components by type or name. Any other caller of `AddView` in the project needs the new argument, so I still need to check for those. The parts file is probably the only caller.

The tests should pin down a few things. Showing an alert should leave its buttons filled with their text once the view is open. While the alert is closed or has never been opened, the dump should list none of its labels, even though the panel is active. And after closing, the settings panel should still end up inactive, so I know passing true keeps the old behaviour there.